Declaring a site kind that has no friend-login, remote data or home site-map settings is tedious. Every declaration has to spell out six empty strings and false flags after the basic fields. I want a shorter way to declare these sites, so the entries stay readable and the padding values are not copied around by hand.

SiteKindsAttribute has one full constructor. It takes the identity and contact fields, the auth and eligibility flags, and then six trailing settings. The last of those six stores into mSiteMapTitleListForChildOfHome. For sites that use none of those features, each attribute usage still has to pass "" , "", false, false, "", "" at the end. That is noisy and easy to get out of order. The simplest fix is an overload that takes only the first fifteen parameters and chains to the full constructor with those defaults. I prefer chaining with : this(...) over duplicating the field assignments, because then all storage logic stays in one place.

The defaults have to match what existing entries pass today, so attributes converted to the short form behave the same. A new enum member such as ComhwalWp is declared with a plain Description attribute, not with the short overload. A test should check that the short form gives the same empty strings and false flags as the long form.